The RIA data services have no tests that run on Mono. Once Entity Framework touches System.Web, configuration lookups in the test domain stop seeing the test's app.config settings, and data access breaks. Tests that exercise the RIA services and the application data need those settings under Mono as well.

The test database fixture creates a temporary folder, copies ApplicationData.sql into it, and points DataDirectory there. After that it registers the SQL Server replacement factory. On Mono, touching HttpRuntime makes ConfigurationManager read through WebConfigurationManager. Entity Framework touches HttpRuntime. Outside a web host, WebConfigurationManager looks for a config file named after the calling assembly, System.Web.dll.config, in the base directory, not the test's app.config. From that point on, connection strings and other settings probably disappear. The new RIA tests make this worse because they set .appPath and an HttpContext. They already read the connectionStrings section once, early on, to get the test's settings before that happens.

The fixture can't easily redirect WebConfigurationManager, so I'll have it copy the domain's ConfigurationFile over System.Web.dll.config in BaseDirectory, overwriting any existing copy, so both paths see the same settings. On .NET that file is probably never read, so the copy does no harm there. A test that reads data through the ApplicationData context after System.Web has loaded should confirm that the connection still resolves.